Winning a level with only a few seconds left makes the end-of-level score count stall, and the level never finishes. When only a few seconds remain, the small time bonus should still count up on the display so the win completes and the final score is reported.

In ScoreMultiplier.AddToScore the display catches up in steps of scoreIncrement, set to value / 50. That is integer division, so any amount under 50 gives a step of 0. Each second left is worth 5 points, so a win with fewer than ten seconds left adds a bonus under 50. The displayed score then never reaches the real score, and the counting that should end the level probably never ends. I plan to clamp the step to at least 1 with Mathf.Max. Amounts of 50 or more keep the same step as now. Small amounts take at most value ticks, which stays within the roughly 50 ticks the comment describes. I keep the step logic and change only the zero case, and I update the comment to say that amounts under 50 step by 1.

The test needs a win that leaves only a few seconds. Level 5 gives 180 seconds. The player shoots once, aims to pot, waits 142 seconds, then takes the second shot. The test then waits until finished is set and asserts the score is between 3005 and 3045: 2000 for the balls, 1000 for the hit left, and 5 per remaining second. It also checks that no errors were logged.